A few local variables in the main window's tree double-click handler and in the project-creation path use all-lowercase run-together names: `archivetreenode`, `projname` and `unpackarc`. They break the camelCase convention used elsewhere in the file, and the abbreviations are hard to read. Please rename them to descriptive camelCase names so the code is consistent and easier to follow. Behaviour must not change in any way.

When a node is double-clicked, the handler expands archive contents. If the node has no children yet, it loops over `_mkds.GetArchiveContents(file.Path).GetTreeNodes(true).Nodes` with a loop variable `archivetreenode` and adds each node. In the project-creation branch, when `_mkds` is an `MKDSRomFile`, the code keeps the folder name in `projname`. It keeps the user's yes/no answer about unpacking archives in `unpackarc`. Both go to `NDSProjectFile.Create`, and `projname` also builds the `.nkproj` path passed to `ReloadRom`. Nothing is wrong functionally. The names just don't match camelCase, and `arc`/`proj` are terse, so I'll use `archiveTreeNode`, `projectName` and `unpackArchives`.

All three are locals, so the rename stays inside their scopes. I need to update every use. For the loop variable that is the `Add` call. `projectName` has to change in both the `Create` call and the `Path.Combine` call, or the build breaks. I'll check that none of the new names clashes with an existing local or field in the surrounding method. If one did, it could shadow it or cause a compile error. Since this is a pure rename, no new test is needed. The current behaviour still holds: double-clicking an archive twice must not duplicate its children, and the created project must still open from `<folder>/<folder name>.nkproj`. Any existing tests there should pass unchanged.